Several factory and helper methods in the minigame code put a value into a local variable only to return it on the next line. That adds noise to otherwise tiny methods. Tidy these spots so each returns its expression directly, with behaviour unchanged, for easier reading and consistency.

In DropAwardManager, Create<T> calls parent.AddComponent<T>() and stores the result in dropAwardManager just to return it. The drop-position helper builds a Vector3 from dropX, dropY and dropZ into a local called position, followed by a blank line, before returning it. Neither local is used again, so I can return the expressions directly. The random X and the fixed Y and Z still come from MinigameManager.instance exactly as before. I'm keeping the dropX, dropY and dropZ locals because they make the Vector3 readable.

The same pattern shows up in the Create methods of RememberOrder, FindMissing, FindDifferent and FindMatch minigame managers. It also appears in FindMatch's cast of Random.Range(0, 3) to FlowerOperator.Type and in GameMinigameHandler's ThemeSoundManager call, so I'll fix those together. This is purely cosmetic: the same component type is added to the same GameObject, and evaluation order is the same. No new test is needed beyond checking that it compiles and that minigames still start and drop awards.